The game no longer builds against the current graphics/engine library, which now lives under the VisionRiders.OFE namespace rather than TorvoTro.OFE. The NPC code also has a constructor that forces callers to pass sprite maps, even for NPCs that should never be drawn. NPC construction and script setup should compile against the renamed library and allow sprite-less NPCs, so the project builds and runs again.

The NPC file still imports TorvoTro.OFE.Graphics, which no longer resolves, so SpriteMap cannot be found. The fix is to switch the import to VisionRiders.OFE.Graphics. Other files need the same kind of update: Emulation becomes CalveVan.Emulation, Flip.Normal becomes Flip.None, and Texture.FilterMode.Point becomes Nearest. The NPC constructor currently takes (index, x, y, script, maps, isAnimated) with maps required. Its own comment already says a null maps means Update never draws the NPC, so I want the sprite array to default to null. That way invisible, script-only NPCs need no dummy array.

I'm renaming the parameters to npcID, spriteSet and isEnabled. Callers elsewhere probably use those names as named arguments, and I still need to check that. The bool still feeds IsAnimated, and IsCentered stays false. Self-registration into all[npcID] stays as it is. The slot rule of 0 to 15, with replacement and no disposal, is unchanged. In SetScript only the parameter name changes, from index to id. A test should check that an NPC built without a sprite set still registers in its slot but is never drawn. It should also check that SetScript swaps the script on the NPC in that slot.